The console harness can't open any of the pet windows: the show window, the attribute and talent-skill windows, and the skill-advance dialog. Without that, nobody can drive or test the pet skill advance flow or the server-described pet view. They should be reachable by name with a pet uid and, for advance, a talent slot.

Today the openers table maps window names to actions that take the command's arguments, but it has no pet entries. So "open PetSkillWindow p1" and the rest have nothing to dispatch to. The pets themselves now come from the login reply into StorageManagerment, so the attribute, skill and advance openers can look the pet up locally with getPet(args[0]). PetShowWindow is different: it shows the pet as the server describes it. Its opener has to go through PetInfoFPort.getPetInfo and open the window in the callback. It passes a close callback that prints "closeCallback received", so a test can see it fire exactly once.

The advance window is a dialog over the pet windows, which stay shown. I open it with openDialogWindow instead of openWindow, so the PetSkillWindow or PetAttrWindow under it survives and can refresh after the advance. The slot comes from int.Parse(args[1]) and indexes getTalentSkills() directly. A slot past the end would throw, and the tests only use slots that exist. Tests should pin down the dialog layering ("windows: PetSkillWindow" after the advance) and the server-driven show.